The sound helper's Play method stores its player in a throwaway local named in all caps that is never used again. This clutters a one-line method and breaks the usual naming style. Tidy it so the method reads cleanly and still plays the registered sound the same way.

Right now Play checks that SoundName is registered in SoundPaths and that the file at the stored path exists. It then builds a SoundPlayer from that path, assigns it to a local called SOUND, and calls Play on it. The local does nothing but hold the player for one call. Its all-caps name stands out against the rest of the class, and it makes an already dense single-line method harder to scan.

I plan to construct the SoundPlayer and call Play on it in the same expression, so no local is needed. Both guards, the dictionary lookup and the File.Exists check, stay exactly as they are, so an unregistered name or a missing file still does nothing. Register is left alone. I could also consider disposing the player, but Play is asynchronous and disposing too early might cut playback, so I won't change that here. A test only needs to confirm that behaviour stays the same: a registered name with an existing file plays, and the other cases do nothing.